Rules about where block-restricted functions such as Ref.changed may appear are checked through several differently named context queries that seem to mean the same thing. The nesting rule should be checked one consistent way, so every restricted function rejects nesting identically.

Today both Ref.changed entry points, Derivative and Gradient, first handle one case by delegating to a ReferenceChanged expression. They then ask unit.GetContext().IsBlockSpace() and, if it holds, return an error expression instead of throwing, so the rest of the model still gets processed. In Gradient that error reads "The Ref.changed function cannot be nested within block computation". Other functions ask the same question under other names: random uses IsBlockSpace, poisson uses IsInsideBlock, and normal uses IsOption18. Code generators also read the enclosing node through several differently named getters. This spread invites drift.

I am moving these call sites onto one pair of queries on the context: IsLocked for the top level of a block and HasLockedAncestor for anything nested beneath one. Ref.changed only needs the nested check, so both branches switch to HasLockedAncestor, and the delegating branch and the error expressions stay as they are. I should still confirm that HasLockedAncestor matches what IsBlockSpace meant, probably true nesting and not the top level itself. A test should check that Ref.changed inside a block gives the error expression from both Derivative and Gradient, and that it still compiles normally outside blocks.